Hotfix hooks in several UI windows, including the chat settings window, the chat record window, the couple house window and the watch game review window, are spelled "Hitfix" instead of "Hotfix". That covers the static per-method delegate slots, the constructor slot and the per-instance Lua state table. The misspelling breaks the naming convention the hotfix machinery and scripting side expect, so a Lua patch may never reach these methods and the original C# keeps running. The hooks in every affected window should use the standard Hotfix naming, so that Lua patches apply to them like they do anywhere else.

Each method in this window starts with the same guard. It checks a static delegate such as `__Hitfix0_OnOpen` or `__Hitfix0_chatSettingSort`. If that delegate is set, the method calls it with the instance's `__Hitfix_xluaStateTable` and skips the C# body. For methods that return a value, such as `chatSettingSort`, the delegate's result is returned. The constructor works a little differently. It first sets `pencilsID` and `skinID` from `ChatManager`, and only then, if `_c__Hitfix0_ctor` is set, stores its result as the state table. The delegate types are all `__Gen_Hotfix_Delegate` variants, spelled "Hotfix", so the only inconsistent part is the field names.

The guards only do anything if something outside this class assigns these static fields. That assignment is probably done by name, matching a `__Hotfix0_` prefix for methods, `_c__Hotfix0_ctor` for constructors and `__Hotfix_xluaStateTable` for state. If so, "Hitfix" fields are never filled, every null check fails, and Lua patches for these windows have no effect. I still need to confirm exactly how the runtime binds these fields. Either way, the fix is to use the same spelling as the delegate types.

I will rename the fields and leave everything else alone. That means the fifteen static delegate fields, the constructor slot and the instance state table. Delegate types, method bodies, the order of operations in the constructor and the if/else fallbacks stay exactly as they are. I considered adding a compatibility shim or a second set of correctly named fields forwarding to the old ones. I am rejecting it: it would double the surface and keep the typo alive. Nothing should legitimately depend on the misspelled names, since the point is that nothing has been binding to them.

Each name has to keep its exact shape, with only "Hitfix" swapped for "Hotfix". The constructor slot keeps its `_c__` prefix rather than the double-underscore prefix, and the state table uses `__Hotfix_` with no index. Method-name casing such as `onBuyPenRes` and `OnBackClick` must match the method exactly. I also need to keep the pairing between each guard and its own field. For example, `SendSetPenReq` uses Delegate46 while `SendBuyPenReq` uses Delegate99, and mixing them up would compile in some cases but call the wrong hook.

The same rename goes into the other windows carrying the typo. `ChatRecordWindow` has the constructor slot, `CheckRecordQuality`, `closewindow` and `Ping`. `CoupleHouseWindow` has a long list of delegate fields under the `XLua.` qualifier. `WatchGameReviewWindow` references its fields through the class name and calls `.Invoke`. Each file declares and uses its own fields, so every one has to be changed consistently or it will not compile. After that I will search the whole project for any remaining "Hitfix". That search also covers any Lua scripts or tooling that might refer to these names as strings, which the compiler would not catch.

For tests, a reflection check per affected window should confirm a few things. Each hotfixable method has a static field named `__Hotfix0_<method>`, the constructor has `_c__Hotfix0_ctor`, an instance field `__Hotfix_xluaStateTable` exists, and no field name contains "Hitfix". A behavioural test should set one delegate, for example for `chatSettingSort`, and check that the method returns the delegate's value and passes it the state table. A second should set the constructor delegate and check that the state table ends up holding its return value, with the pen and skin IDs still taken from `ChatManager`.